Looking up a user by id takes two separate database queries: one for the user and one for the photo file name stored on UserData. The lookup should get the user and their photo in one query, while still returning the same user with UserIconPath filled in.

Right now the method loads the user from context.Users with AsNoTracking and FirstOrDefault. If a user is found, it runs a second query against context.UserData, matching UserId to the user's UserInfoId, and copies UserIconFileName into UserIconPath. That is two round trips for something the pages always need together. The code joins the two tables only through UserInfoId. So instead of reaching for Include, I plan to project the user with a correlated subquery for the icon. UserIconPath is probably not a mapped column, so I can't set it inside the SQL projection. I'll select an anonymous pair of the user and the icon, then assign the icon after the query runs.

The behaviour has to stay the same. An unknown id still returns null, through row?.User. A user with no UserData row still gets a null UserIconPath. When there are several UserData rows, FirstOrDefault still picks one. Tests should cover all three cases: a user with a UserData icon, a user without one, and a missing id.